The craft and growth screen fetches its text through category names that do not match what the text is. The sort buttons, return button, potential chooser title, cancel and dismantle labels and the change-item price all use a "Grow" category. Other screens fetch the same label numbers through "MENU" or "UI". Potential names and descriptions use "unitstatus" and "potentialinfo". This makes it hard to tell which table a string lives in, and the screens can drift apart. Every lookup should use a category named for the text's real kind, and every label should keep showing the same text.

Today the static SetLabelText in CCraftGrowth fills the UI_UnitGrowth hierarchy. It sets the UI_sort_mode button labels (ids 18 through 25, and 29 for Return), the PotentialChoose title (94), and the Cancel and Dismantling labels under PotentialChange (66, 600) and PotentialDetail (66, 95). All of these go through TextManager.Instance.GetText(eTEXT.Grow, id). Further down, the growth performance and the potential selection build the potential name with eTEXT.unitstatus and the explanation with eTEXT.potentialinfo. Both are keyed by the master data's Potential_name and Potential_info and formatted with Potential_number_ability and the max and min target values. The change-item label uses eTEXT.Grow, 598 with the item price.

The trouble is the naming, not the numbers. The same sort labels, 18 to 25 and 29, are fetched as eTEXT.MENU on the disassembly screen and as eTEXT.UI on the team edit screen. Each screen names the category after itself, so nothing shows that these are one shared set of window strings. Potential text is filed under "unitstatus", which reads as if it were unit stats. Mission text elsewhere uses opaque numeric aliases such as eTEXT_16470 and eTEXT_13150.

I am moving each lookup to a category named for its content. Generic window and button text goes to eTEXT.COMMON_WINDOW. Potential names go to eTEXT.POTE and potential descriptions to eTEXT.POTE_EFFECT. The disassembly, team edit and mission screens get the same treatment, so all of their window text ends up on one name. I thought about leaving the screen-specific names as extra aliases so call sites could stay as they are. That keeps the ambiguity alive, so I am replacing the call sites instead. Each call keeps its id and its format arguments.

The main risk is a silent text change. If eTEXT.COMMON_WINDOW does not resolve to the table that Grow, MENU and UI resolved to, labels would show wrong or missing strings. I still need to check how these enum members map to text tables and confirm that ids 18 to 25, 29, 66, 94, 95, 598 and 600 exist under the new category. The same goes for the potential ids under POTE and POTE_EFFECT. The format strings must also still accept three arguments for potential text and one for the price. The branch where GetGrowthItemInfo(selNo + 1) returns null stays as it is, so that label stays empty.

The disassembly screen's setup calls CCraftGrowth.SetLabelText(transform) after setting its own labels. Its labels and this method's labels should therefore agree on the category. I will search the project for every other use of eTEXT.Grow, eTEXT.unitstatus, eTEXT.potentialinfo, eTEXT.MENU and eTEXT.UI. After that I can decide whether the old members can go or still have callers. There are probably more potential-name lookups in unit detail views that should move to POTE as well.

A test should take every label this method sets and check that the resolved string is identical before and after the rename. The sort buttons, Return, the chooser title, Cancel and Dismantling under both panels should all match. For a sample potential, the formatted name and explanation should render the same, and so should the change-item label for a known price. The null item-info case should still leave the label empty.